The 2011-06 AttributeExchange namespace defines the request and response data types, but no service contract declares its two operations. Client code therefore cannot call the resolve-and-get or resolve-and-set property operations. A typed service interface for them is needed, like the ones other DocumentManagement services are getting.

Today the Garsato.Services.Strong.Documentmanagement._2011_06.AttributeExchange namespace holds only data classes, such as the response carrying ResolvedAndSetResults. Nothing declares the operations those types belong to. The same gap is being closed in the other DocumentManagement services (DigitalSignature, DocumentTemplate, LaunchDefinition, DocumentControl), and each gets an interface inside its existing namespace. So I follow that pattern here rather than writing a standalone client class. The interface carries the XMLNamespace attribute with this service's 2011-06 schema URI, and its name matches the service name.

There are two operations. One resolves attribute mappings and gets properties; the other resolves and sets them. Each takes an array of its Info type and returns the matching Response type, and those type names need to be checked against the existing classes. The 2018-06 AttributeExchange interface sits in a separate namespace, so the two do not clash. A test should confirm the namespace attribute URI and that both method signatures bind to the existing data types.